The player's movement check keeps its answer in a field on the player object, even though the answer is only needed for the moment it is computed. That stray state makes the class harder to read and easy to misuse. The movement check should be a plain computation with no leftover state, and behaviour must not change.

Right now `CanMove` clears the `_canMove` field, then sets it in the branch for each of the four directions. It breaks out of the switch and returns the field. Nothing else needs that value after the call returns, so the field is only a scratch variable kept on the `Player`. A reader may wonder whether `_canMove` stands for persistent state. I'll have each case return its boolean expression directly. Then the field and its reset to false can both go. A local variable would also work, but a direct return is simpler, and it fits the other small tidy-ups I'm making in this pass, such as inlining a one-use logic result and dropping an unused coordinate conversion.

The bounds checks stay exactly as they are: `tileY > 0` for up, `tileX < 24` for right, `tileY < 14` for down, `tileX > 0` for left, each paired with a wall value not equal to 1. An unknown direction still throws `ArgumentOutOfRangeException`. The compiler accepts the method with no return after the switch, because every path either returns or throws. I still need a search to confirm nothing else in the class reads `_canMove`. A test should cover edge tiles, tiles next to a wall, and tiles next to a temp wall (value 2, still passable), for each direction.